Searches are meant to run one at a time because they share the search tab. Today a second search can start while the first one's subtitle downloads are still running, so the two overwrite each other's UI state. A search should count as finished only after its downloads, and its completion handling, have ended.

Right now the search holds `_searchLocker` only around queuing the UI work. The existing comment already admits the gap: the download callbacks may finish after the lock is released. That means the next file's search can take the lock and reuse `tabSearch` while `DownloadLanguage` is still working through its language queue. I want the lock held until the search ends. So I'll create a `ManualResetEvent` inside the lock and wait on it after the `Invoke`. Both ending paths have to signal it, right after `OnSearchAndDownloadCompleted`: the download-completion callback, and the branch that completes with null stats. Any path that skips `Set` would hang the lock forever, so I need to check that every error route in `DownloadLanguage` still reaches its callback.

Blocking here is only acceptable off the UI thread. The callbacks are marshalled onto the UI, so waiting on the UI thread would deadlock. Moving `Search` onto a pool thread with `Task.Run` probably covers this, but the other callers still need a look. A test should start two searches back to back and confirm that the second does not touch the tab until the first's completion handler has run.